Editing the delay or duration of an action through its arguments breaks undo grouping. Any undo recording that is already running when the edit starts gets stopped, even though something else opened it. Separately, when the view model switches directly from one action to another, the old action's argument handlers stay attached and keep reacting. Both the recording and the handlers should be left in a consistent state.

In the delay and duration change handlers, the code always stops whatever undo recording is open once the new value has been set. That includes a recording that was already running before the handler began, which appears to be what `bHasStartMove` tracks. Stopping a recording I don't own splits the caller's undo group in half. The fix is to stop the recording only when `bHasStartMove` is false, so it happens only when this handler opened it. A running recording is then left for its owner to close. I want the same guard in both the delay and the duration paths. A test should show that an outer recording survives a delay or duration change, and that a recording the handler opens itself is still stopped.

The action-changed handler unhooks the argument handlers only when the new value is null and the old value is not. A straight switch to another action leaves the old `m_refResetAtEndArgument` and related subscriptions attached, so edits to the old action still reach this view model. I'll unhook whenever `refOldValue` is non-null. I still need to check that re-registration for the new action happens afterward, so the handlers aren't attached twice or dropped. A test should switch A→B, then edit A's arguments and confirm that nothing reacts.